Reading and setting the engine working mode doesn't work. The underware call addresses the endpoint and component in the wrong order, so it never reaches the diagnostic driver on the main app. Test setups need to query and switch modes such as MECHLESS reliably.

Both GetEngineWorkingMode and SetEngineWorkingMode go through this._udw.DiagnosticDriver.mainApp. They treat DiagnosticDriver as the outer level and mainApp as the component under it. The newer CDM helper builds a TclRestClient for the "mainApp" endpoint and sends commands of the form "Cdm PUB_get …". That suggests the main app is the endpoint and the first word of the command names the component. The nesting here is probably backwards, so the command most likely goes to a "DiagnosticDriver" endpoint that doesn't exist. I am swapping the order to this._udw.mainApp.DiagnosticDriver in both methods. Inventing a separate client per call would be more than the fix needs, and these methods already rely on _udw for routing.

The response handling stays exactly as it is. The getter trims '\r' and '\n' and keeps the text after the last colon, so "Mode:MECHLESS\r\n" gives "MECHLESS". The setter returns true only when the reply contains "APIResult:OK". Any other callers that use the old DiagnosticDriver.mainApp path probably need the same swap, and I still need to search for them. A test should pin down three things. The command should go to the mainApp endpoint with DiagnosticDriver as the component. The getter's parsing should turn that example into MECHLESS. A reply without "APIResult:OK" should make SetEngineWorkingMode return false.